The critical-rate override for an attacker against a target keeps its running value in a local called `num1`. The hit-rate patch, the counter-rate patch and the movement routine have the same problem with names like `num1`, `num2`, `t3` and `T`. Someone reading the critical-rate math has to work out from the surrounding calls that `num1` is the critical chance as it is being built up. The code should read clearly: the local should be named for what it holds. Game behaviour, the logged value and the clamping must stay exactly as they are.

The prefix patch on `UnitTB_GetAbilityToTargetCriticalRate_Patch` works like this. It gets the base rate from `GetAbilityCriticalRate` using the ability, distance and origin tile. It then adds two `ForceSuccessCritical` condition percentages, scaled by 0.01. Which pair it reads depends on the attack direction: 400003/400004 for Back, 400001/400002 for Front, and 400005/400006 for the remaining case. Next it subtracts the target's `GetDefanceCriticalRate`. If the target, or the target's occupied tile, carries the `DoubleBeCriticalDamage` absolute debuff, it doubles the result. Finally it clamps to 0 through 1, writes `__result`, logs, and returns false. All of that is accumulated in one local named `num1`. The name says nothing, even though the comments around it already talk about "critical defense" and doubling.

I want to rename `num1` to `criticalRate` and nothing more. Other options exist: splitting the base rate and the directional bonus into separate variables, or pulling the direction-to-ID mapping into a helper shared with the hit and counter patches. Each would change how the code is built, not only what it is called. They would also make it harder to check against the game method being replaced, and that method probably keeps one accumulator. A single well-named accumulator keeps the same order of operations. That order matters here: the comment notes that doubling comes after the defence is subtracted, so (0.3-0.1)*2 = 0.4. Keeping the order means doubling a negative value still just clamps to 0.

The same kind of rename is due in the sibling files so they match:
- In the hit-rate patch, `num1`/`num2` become `hitRate`/`dodgeRate`.
- The counter-rate patch is the one to be careful with. There `num1` is the attacker's counter resistance and `num2` is the counterer's own rate. The names `defenceCounterRate` and `counterRate` have to map onto them correctly, and its explanatory comment needs updating to the new names.
- In the move routine, `T` becomes `traverse`, `t3` becomes `elapsed`, and the per-frame Slerp step becomes `slerpFactor`.

Each rename has to reach every use, including the final `Mathf.Clamp` and the `__result` assignment. A missed use either fails to compile or, in the counter case, could swap the operands.

Nothing observable should change. A test, or a comparison of logs before and after, should pin down these cases for a fixed attacker, target and ability:
- the back, front and remaining-direction bonuses;
- a defence larger than the base rate, which should clamp to 0;
- the doubling debuff applied to a positive net value;
- a total above 1, which should clamp to 1.

The logged 暴击率 value should be identical before and after.